When the mailer can't build its Graph client, for example because no Azure settings are configured, SendMail skips the send and still returns 0. Callers then treat an email that was never sent as delivered. A send without a client should report failure instead.

The static constructor of GraphAPIEmailer catches any failure, logs it and leaves _graphClient null. SendMail then checks for a client, posts only when one exists, and otherwise falls straight through to "Completing Email Request" and returns 0. The static constructor's doc comment says so. I don't want to make the constructor throw, because callers probably depend on the type loading at all. The quieter fix is an else branch that throws InvalidOperationException when _graphClient is null. SendMail's existing error path, the one that logs "Erroring SendMail" and returns -1 for a missing attachment, should then handle it the same way. That path still needs a look to be sure it catches this exception too. The doc comment also changes to say -1.

The hard part is the test, since the static constructor runs once per AppDomain. I'll create a fresh domain whose ConfigurationFile is "none.config", so no Azure settings exist and client creation fails. I'll call SendMail inside it through DoCallBack, pass the result back with SetData/GetData, and assert -1. Then I unload the domain so the main domain's state is untouched.